The Reed-Solomon helper in the PCL namespace exposes its error-correction routines under the name PrintDevice, which says nothing about what they do. Callers such as the Data Matrix barcode code read as if they were printing. The three overloads should carry a name that describes computing error-correction codewords, with identical behaviour.

Each of the three overloads takes data, an ECC count, a field size and a primitive polynomial and returns error-correction codewords. One byte overload covers the whole array. The other byte overload stops after dataLength elements, and a short overload handles fields wider than 8 bits. Their doc comments already talk about the XOR, the log table and the primitive's top bit, so the name PrintDevice is simply misleading. I rename all three to ComputeErrorCorrection together so they stay one overload set, and the whole-array overload keeps forwarding to the prefix overload with data.Length. The bodies stay untouched, so the arithmetic and the log-table bounds caveat remain as they are.

Because the methods are public static, every call site has to follow. PdfDataMatrixBarcode calls both byte overloads, and the doc comment on its PrimitivePolynomial constant names the method, so both need updating. Other callers, probably including any user of the short overload, still need a search. A test should pin down that the output for known inputs is unchanged, with field size 256 and primitive 301.